The JSON-to-instruction converters in AstIO carry a lot of noise. Many Invoke overrides in the curried partial-application closures, and in the byte-literal parsers such as the Movb converter, first store an intermediate result in a throwaway local and then return a wrapper around it. Across hundreds of near-identical classes this makes the code harder to scan and to compare. I want these bodies reduced to a single direct expression, with the same results, the same evaluation order and the same exceptions as before.

Right now each curried closure in this file, such as ForwardingConverter, IntPartialClosure and IntPairPartialClosure and their byte counterparts ByteForwardingConverter, ByteIntPartialClosure and ByteIntPairPartialClosure, does the same two steps in Invoke. It calls this.Inner.Invoke with the incoming argument (expected, got or name), assigns the result to a local named next that has the full nested FSharpFunc type written out, and then returns a new wrapper built from next. The Movb parser does something similar. It reads x[1] into an operand local, then indexes operand["K"], passes that to ExprParser, wraps the result in X64instr.Lit and builds I_M8d.NewMovb.

Nothing here is wrong. The trouble is readability. Each local is used exactly once, right after it is assigned, and the declared type of next repeats up to three levels of generic nesting. That makes a very regular pattern look irregular and hides the one thing that differs between classes, which is the wrapper type.

My plan is to inline each local at its single use site. I considered keeping the locals and typing them with var, but that keeps a line that adds nothing. A bigger refactor would fold these closures into one generic helper. That would change class identities and the [Serializable] types that other code may depend on, so I am leaving that for later, if it is wanted at all. Inlining keeps every class, constructor and signature as it is.

The edge cases are about evaluation order and exceptions, and inlining keeps both. C# evaluates the constructor argument before the object is created, so Inner.Invoke still runs before the wrapper is allocated, exactly as before. In the Movb path, x[1]["K"] evaluates in the same order as the separate x[1] followed by operand["K"]. A missing index or key fails at the same point with the same exception. The comment explaining that index 0 is the instruction name and that the operand object carries a "K" field still applies, so I keep it above the return.

The same clean-up belongs in the sibling partial-class files of AstIO. That covers the I_M8ds converters (Orb, Rclb, Rcrb, Rolb, Rorb, Sarb, Sbbb, Shlb and the rest), the I_M32d binders, the Ast.Item parser factories, and the CollectExprIds helpers, where binary.Item2, binary.Item3, ea32.Item1 and ea64.Item1 can be passed straight through. I will keep the explanatory comments in CollectExprIds. For tests, I want round-trip parsing of a Movb instruction whose operand is a literal expression, and one of the I_M8ds shift or rotate forms. I also want a check that a curried parser applied as name, then got, then expected, then the JSON value produces the same instruction as before. Finally, a malformed input that lacks "K" should still fail in the same way.